Every save, delete and approval handler keeps its own flag recording whether a database transaction is open, and checks it before rolling back on failure. The same bookkeeping is copied across many forms and is easy to get out of step. Failure paths should roll back the same way everywhere, without each handler tracking transaction state, while committed work stays committed and failed work is still undone.

In this handler, a local inTransaction is set to true right after TDBTransation.BeginTransation, set back to false after CommitTransation, and checked in the catch before RollBackTransation is called. The catch can be reached from three places. One is before the transaction starts. Another is inside the per-warehouse loop, where nothing has been committed yet. The last is after the commit, because the comment warns that int.Parse on the page text can throw. The flag exists only to make the rollback call conditional, and the same pattern appears in other forms, some in catch and some in finally. I plan to drop the flag and call RollBackTransation unconditionally, and to do the same in every handler, not just this one.

This depends on RollBackTransation doing nothing when no transaction is open, whether none was ever begun or one has already been committed. I still need to check that helper and make it tolerate that case if it does not. The finally-based handlers matter most, because there the rollback runs after every successful commit. Tests should cover three cases here. An exception before BeginTransation must surface only the original message. An exception inside the warehouse loop must leave no partial stock writes and must leave SetGoodCurrentNumNew unapplied. A parse failure after the commit must keep the committed data.